Arc-to-Bézier conversion misbehaves at exact full turns and for zero sweeps. A start angle of exactly 360 is not folded back into one turn, and a zero-sweep arc at a quadrant boundary can be split across quadrants. Both cases should produce a single, correct segment.

`GetQuadrant` folds an angle into one turn only when it is strictly greater than 360. An angle of exactly 360 skips that step and is divided as is, so it probably gets a quadrant index outside the normal range rather than behaving like 0. Changing the test to `>=` makes 360, 720 and so on fold to 0 like every other multiple. The second problem is zero sweep. Here end equals start, but the end angle is classified with `isStart` false. The boundary rule shifts exact multiples of 90 back by one quadrant, so the end can land in a different quadrant than the start. The arc then skips the single-segment path and gets walked through quadrants even though it has no length.

I could special-case zero sweep inside `GetQuadrant`, but that function does not know the sweep. Reusing `startQuadrant` for the end when `sweepAngle == 0` is the narrowest change. It sends the arc straight to the `startQuadrant == endQuadrant` branch, as long as `canFinish` is also true. The same helper exists in several sibling files, and each needs both edits. One of them tests `sweep` rather than `sweepAngle`, which still needs a look. Tests should pin down that start angles of 360 and 720 match 0, and that zero sweeps at 0, 90 and 360 emit exactly one segment.